The per-chunk retry loop in the chunk downloader uses throwaway local names: cdn5, t2 and d2. They make a reader work out what each one holds, and cdn5 reads like an exit code rather than a condition. This is a rename only, so the loop is easier to follow and review. Each local should be named for what it means, and download, write, progress and exit-code behaviour must stay exactly as it is.

Inside the retry loop, cdn5 is true when the response kind is Ok or TooBig. That means the CDN answered with content. The comment above it already says exactly that, but the name points at the exit code it eventually selects, 5 rather than 4, instead of the condition itself. t2 is the ChunkTarget loop variable used to write the verified body to each file and offset. d2 is the running total returned by Interlocked.Add on done, which is passed to rep.Download along with total. None of these names explain themselves.

I'm renaming them to withContent, target and soFar. The logic stays as it is. withContent still picks 5 over 4 in the fail call after att reaches 6. soFar is still the value Interlocked.Add returns. I'm not restructuring anything else, such as inlining the Add into the Download call or folding the condition into the fail call. A pure rename keeps review trivial and leaves the existing comments accurate. I'm doing the same in the repair code elsewhere, where bad2 becomes reFetch for the set of plan indices that fail sha256 and must be fetched again.

Before making the rename, I'll check that none of the new names shadow or clash with other locals in the enclosing lambda or method. target is the one most likely to collide. The compiler will catch a clash, but a quick look is cheaper. No behaviour changes, so no new test is needed. Existing tests should still pass: that 6 failed attempts map to code 5 for content answers and to code 4 for status answers, and that progress counts each job's length once rather than once per target.